Several test classes each build a test entity by hand. Each one creates a GameObject, adds HNetworkView and EntityStats, then registers and initialises its fluid effects. This boilerplate appears in the combat, persistence and weather tests. It is easy to get subtly wrong, for example by forgetting to initialise an effect. Tests should share one way to get an entity whose stats hold the given fluid effects.

Right now each test builds the entity the same way by hand. It creates a GameObject, adds HNetworkView and EntityStats, calls AddFluidEffect for each StandardEntityFluidEffect, then calls Initialise with the stats. The combat test does this for a health effect. The persistence test's local Stats function loops over two keys. The weather test does it for warmth and also keeps the GameObject. I'll put a static helper on CombatTests that takes the effects as params and returns the EntityStats. It adds and initialises each effect in the order given, keeping the current add-then-initialise sequence.

I'm making it internal static so the other test classes can call CombatTests.Entity. I considered a separate fixtures class, but the helper is small and combat is where entity stats are most used. The weather test still needs the GameObject, which it can get from stats.gameObject. The persistence test builds its effects from keys with a LINQ Select, so that file probably needs System.Linq imported, which I should check. No behaviour should change. The existing assertions on health, warmth and save/restore should still pass unchanged, and that is the check.